The edit forms reference namespaces that no longer exist or are no longer needed, such as Alsavex.Public, AuctionStudio.Misc and ElviZa.BLL.LayerDependencies. This stale clutter risks breaking the build. Each edit form should import only what it uses, with shared helpers coming from the ElviZa namespace.

This edit form's using block still pulls in Alsavex.Public, ElviZa.BLL.DB.ORM.TypedViewClasses, ElviZa.BLL.LayerDependencies and AuctionStudio.Misc. Sibling forms across Edit, Connectors, Misc and Selectors carry the same kind of leftovers. The helpers that used to come from AuctionStudio.Misc probably live under ElviZa.BLL.Misc now. Other connector forms make that same swap, so I swap that import here rather than just deleting it. The other three imports I simply drop. Keeping them "just in case" would keep the build tied to namespaces that are being phased out.

The risk is an extension method or type that silently resolved through one of the dropped namespaces. I still need to check for any remaining references to the dropped namespaces and for a name clash inside ElviZa.BLL.Misc. There is no runtime behaviour to test. The check is that the project compiles cleanly and the form still opens and edits as before.